MapLayer still depends on GeoAPI.Geometries, although the geometry types it uses come from NetTopologySuite.Geometries. I want the GeoAPI dependency dropped so the layer code builds cleanly against NetTopologySuite alone, with explicit numeric conversions and no unused declarations.

In this part of MapLayer, which holds CreateCircleFeatureDataTable, the file imports both GeoAPI.Geometries and NetTopologySuite.Geometries. Newer NetTopologySuite releases probably carry the geometry interfaces themselves, so the GeoAPI import is redundant at best and ambiguous at worst. The file also declares a public constant rad, degrees to radians, that I plan to drop. Before I delete it, I need to search every MapLayer partial and any callers for uses of rad. If something does use it, it either moves to a shared place or the caller switches to an explicit Math.PI / 180.

The same cleanup applies to the other partial files. Two of them lose their GeoAPI import. Point constructors fed straight from data row cells get CDbl, and the scaled label font size gets CSng, so conversions no longer happen through late binding. A non-numeric cell still throws, but now from an explicit CDbl. A build with the GeoAPI reference gone should compile. A test should check that circle and point layers still produce the same geometries from numeric X/Y columns.